The timeline control's theming helper is hard to work with. Its type name says nothing about painting headers. Its members are opaque (kx, ky, kz, ColorSchemeNormal_OuterBorder, GetPenColor). Anyone changing how grid lines, group rows or row headers are painted has to guess what each color or pen means. The helper and its members need names that describe their role, while themed rendering stays exactly as it looks today.

The control keeps its theming helper in the dragHelper field, typed TimeLineColors, and that type is becoming HeaderPainter. Its members are being renamed too. kz, kx and ky become brightColor, lightColor and darkColor, and ColorSchemeNormal_OuterBorder becomes borderColor. In this file, every themed path builds its pen through dragHelper.GetPenColor(visualStyle). That covers the grid-line pen when the GridLines area is themed, the group-row bottom line and the group-row pen when group rows are themed, and the row-header pen when the row header is themed. Under the new naming, that method is GetTabColorPen. The calls take the same VisualStyle argument and still return a Pen. The surrounding code that disposes bottomLinePen after drawing stays as it is.

This is a pure rename, so I update the call sites and change no logic. I won't add a compatibility wrapper under the old name, because that would keep the confusing name alive. Other places need to follow as well. These are the field declaration, the gradient brushes that read the old color fields, and DrawBorder's parameter type. DrawBorder's non-Office2003 path now calls HeaderPainter.HeaderBorderPen instead of GetBackColorNormal(). That swap probably needs a check that the outer ring still comes out in the same color. There is no new behaviour to test. A successful build is the main check, plus a visual comparison of themed grid lines, group rows, row headers and borders before and after.